Two things go wrong when LightBase commands and base structures are reused. First, a command with "@" parameters only honours the values present on its first execution. If I change a parameter, for example raising "min" from 30 to 40, and run the command again, it still filters with the old value. Prepared commands should pick up the current parameter values every time they run. Second, when a new base structure is reconciled against an existing one and its groups are renumbered, fields can end up pointing at the wrong group, or at an id no group has any longer.

In WhereSentenceToLbwSentence each ExprOperand in the compiled where list is checked. If its Value is a string starting with "@", the value is replaced with the parameter's value, and then eo.ToLbw() builds the text. The replacement writes straight into the compiled operand, and the doc comment even says the compiled command keeps the value. So on the next execution the operand no longer starts with "@". No expansion happens and the stale literal is used. The fix is to save eo.Value before expanding and put it back after ToLbw(). I'll do the restore in a finally block, so an exception during text building does not leave the operand corrupted. I could instead clone the operand or have ToLbw take the value as an argument. Restoring in place is the smallest change and keeps ToLbw's signature as it is. The doc comment needs to be updated to say the parameter name is kept.

The group merge is a separate problem. newGroupId starts just past the highest group used by the old fields. For each group in the new structure, if a matching old group exists, fields whose Group equals newGroup.Id are moved to oldGroup.Id. Otherwise the group gets newGroupId. Two bugs come out of this. The match reads the field's current Group, which earlier iterations may already have rewritten. A field moved to some old id can then match a later new group that happens to carry that id, and it gets moved a second time. Also, when no match exists, the group's Id changes but its fields are never updated, so they point at an id that no longer names a group.

To fix both, I'll record every field's original group in an array indexed from 1 to Fields.Count, matching the 1-based COM collections. All comparisons will use those original ids, so reassignments cannot chain into each other. In the not-found branch I'll move the group's fields to newGroupId before assigning it to the group. Fields whose original group matches no new group are not touched, as before.

For tests, the command test should run the same command again after changing "min" to 40 and expect one affected row instead of two. That shows the parameter is expanded again on the second run. The group renumbering probably deserves its own test, with overlapping group ids and a new group that has no counterpart, but that still needs a look at how the tests build base structures.